The SOAP request builders in the SMEV 3 producer addin (GetRequestRequest, SendResponseRequest and AckRequest) each keep the document they are assembling in a StringBuilder named just "x". In methods that fill many placeholders, and that also use builders with descriptive names such as refAttachmentHeaderListSb, the one-letter name hides what the variable holds and makes the code harder to read and review. Rename this local in all three methods to say it holds the request XML. Generated requests must stay byte-for-byte the same.

Each of the three builder methods reads a template with ReadText, wraps it in a StringBuilder, and replaces placeholders in turn: {SOAP_VER}, {SMEV3_VER}, {TIMESTAMP}, {MESSAGE_ID}, the selector and {NodeID} fields, and the attachment header lists. The result sits in a local called "x" and comes back through x.ToString(). Nothing about this is broken. The problem is only readability. SendResponseRequest in particular mixes "x" with refAttachmentHeaderListSb, attachmentHeaderListSb and attachmentContentListSb, so a reader has to work out which builder is the final document. The same cleanup is going on in neighbouring code, where names like str, op, c, finded and connationError become names that say what they hold.

I'll call it "xml", since it holds the outgoing SOAP XML. One catch: the class also has a static FindMessageId(string xml) with a parameter of that name. It is a separate method, so a local named xml in the instance methods won't clash with it. Inside the three methods I'm renaming there is no existing xml local or parameter. GetRequestRequest takes timestamp, selector and nodeId. SendResponseRequest takes messageId, replyTo, contentXml, personalSignature, refAttachments and attachments. AckRequest takes accepted and messageId. So nothing gets shadowed. I thought about "requestXml" or "sb", but "sb" breaks the pattern of the other builders, which end in Sb and describe list fragments. Plain "xml" is short and still clear next to contentXml.

This is a rename and nothing more. Every reference has to change together: the declaration, each Replace call on it, and the return. In GetRequestRequest that covers the two branches of the selector.Length == 2 check and the {NodeID} replacement. In SendResponseRequest it covers the {REF_ATTACHMENT_HEADER_LIST} and {ATTACHMENT_HEADER_LIST} replacements. The chained Replace calls, the ternaries that choose between wrapped fragments and empty strings, and the order of substitutions all stay exactly as they are. Behaviour must not change. For example, a selector of any length other than 2 still blanks both namespace placeholders, and an empty nodeId still removes {NodeID}.

I have to be careful with the nested calls like ReadText("REF_ATTACHMENT_HEADER_LIST.xml").Replace(...). Those are string Replace calls on a fresh template, not calls on the builder. Only the outer call that fills the document belongs to the renamed variable. A blind search-and-replace on "x." could also hit unrelated text. Since the name is a single letter, I'll rename through the IDE's symbol rename instead of editing text.

Nothing outside the file depends on a local variable name, so callers need no changes. A quick look at the rest of the file is still worth it, to check that no other method also uses "x" in a way that would leave the class inconsistent.

For tests, the point is to pin down that output hasn't changed. If there are tests for these builders, they should pass untouched. If there aren't, a few cheap snapshot checks would guard this and later cleanups:
- GetRequestRequest with a two-element selector and a nodeId, and again with an empty selector and a null nodeId.
- AckRequest with accepted set to true and to false.
- SendResponseRequest with empty and non-empty attachment lists, so both branches of each ternary run.